Several game tests repeat the same boilerplate. Some mark a run of levels as passed with one star, looping over the level info and saving each one. Others temporarily swap Debug.output to collect what a player command logs. These copies differ slightly: start index, local helper names, filtering. Also, if a command throws mid-capture, the original output is never restored, which can break later tests. I want one shared way to do each job, so the tests stay short, consistent and robust.

In this file the focus test saves Debug.output, installs a lambda that keeps only lines starting with "TalkingDataGA.On", runs "focus off" and "focus on" through GameRun.Do, then puts the output back by hand. If Do throws, the hook stays installed. RegionUnlockPlaysOnce calls InitLevelInfo and then loops indices 0 to 19, setting EEvaluate_star_1 and calling SaveLvPassInfo. Other test files carry near-identical copies: a private PassUpTo that starts at iMaxLvOpen, a PassLevel used in a 0..5 loop, and another Escape-key log capture. I am moving these into GameRun as PassUpTo(iLevel) and Logged(params string[]). Logged restores the output in a finally block and returns every logged line. Each caller then filters what it needs; here that means Where with StartsWith, so the file needs System.Linq.

I am basing PassUpTo on the existing variant that starts at iMaxLvOpen rather than 0. Levels below iMaxLvOpen are then skipped instead of being saved again. In RegionUnlockPlaysOnce the call follows GameRun.Restart and InitLevelInfo, so iMaxLvOpen is probably 0 there and the set of passed levels should match the old 0..19 loop. That is worth confirming, because the region-unlock assertion depends on it. InitLevelInfo stays at each call site, since the helper does not initialise. The tests keep their existing assertions: the exact OnEnd/OnStart sequence, the region unlock playing once, and no errors. Those assertions check that the shared helpers behave like the copies they replace.